On Mono, the grid's first displayed cell comes back null unless code has set it explicitly, even when rows are plainly visible at the top left. Code on the e-delivery notes screen that relies on it probably misbehaves when the grid is loaded, drawn or expanded. The grid should report the cell it actually shows at its top left, on Mono as on .NET.

Today the grid class passes FirstDisplayedCell straight through to the base DataGridView. Under Mono that property returns only a cell that was assigned to it and never works out which cell is really on screen. So any caller that reads it, probably master-detail expansion or scrolling logic, gets null. I'll hide the property with a new one. It returns the base value when that is non-null, so .NET behaviour stays the same. Otherwise it computes the cell itself: the visible column with the lowest DisplayIndex, not the lowest Index, because users and designers can reorder columns. Then it takes the first visible row starting from FirstDisplayedScrollingRowIndex, clamped to 0 because that index can be -1. If no column is visible or no visible row remains, it returns null.

The setter just forwards to the base. I'll keep the property out of the designer with Browsable(false) and Hidden serialization, so forms don't start persisting it. Because it is declared new, the override only applies to callers that use the evveVel type, not to calls made through a plain DataGridView reference. Those call sites may need a look. Tests should load the grid, draw it and expand a group under Mono without a null cell surfacing. It is also worth checking the case where the first column in display order is hidden.